When I drag with the left mouse button on the camera movement map, the observer moves the opposite way from the cursor. Dragging left and down sends the camera right and up on the map. That makes placing the observer confusing. The camera should follow the cursor, and the existing test should check that behaviour.

In pMoves_MouseMove, the left-button branch computes the new position as (MouseDnPos − e) × dScale added to CamPosMouseDn, for both X and Z. A cursor moving left therefore raises X. I will flip both terms to (e − MouseDnPos) × dScale so that map X follows screen X and map Z follows screen Y. I am not going to negate dScale or change how the cb_Scale text is parsed, because the scale factor itself is correct and only the direction is wrong. Y stays at CamPosMouseDn.Y, since vertical motion belongs to the right button and hMoves. I still need to check whether the SHIFT map-offset drag has a matching sign issue.

The test presses at (100,100) and moves to (60,130). It should now expect X −27.5 and Z 23 instead of 52.5 and −37. Each expectation differs by twice the 40- and 30-pixel offsets, which suggests the test's scale is 1:1. text_X should read "-27.500". After hMoves is set to 250, the Visualizy title should contain "X=-27.50 Y=250.00 Z=23.00".